The pool recycler's "locked" state is reached through several different names across the battle code: interaction lock, paused, input denied, busy. That makes it hard to tell whether these are the same state or different ones, and easy to check the wrong one when adding a new handler. The trigger-zone entry handlers here (override, camp, no-tag, insufficient action, cardX) should read and write the single consolidated lock the rest of the battle UI now uses. Their behaviour must stay the same: while the lock is held, entries neither change it nor show a message.

Each entry handler in this file first filters on the collider and context. It then returns early if `GameFlow.PoolRecycler.IsInteractionLocked` is true. Otherwise it assigns the flag and calls `LayerUtil.ShowMessage`. Camp, insufficient action ("行动力不足") and cardX set the flag to true. Override and no-tag assign false. Because of the early return, those false assignments only ever write false over false, so they have no visible effect. The comments record this: the first locking zone stays in effect, and none of these handlers clears a lock it set.

The battle code is moving to one lock property on the pool recycler, `IsLocked`, in place of `IsInteractionLocked`, `IsPaused`, `bInputDenied` and `IsBusy`. The room-exit and object-hint handlers, the card drag, one pointer click and the aim-caster check all switch to it. I could leave `IsInteractionLocked` as a forwarding alias so this file compiles untouched. But that keeps the ambiguity the consolidation is meant to remove, and each new handler would again have to guess which name to check. So I rename the reads and writes here directly, and keep each handler's check-before-set order exactly as it is. I keep the true/false value each one assigns and the message text and flag each one passes. The harmless false assignments stay as well, since touching them is outside a rename.

I still need to confirm that the old property is gone or redirected everywhere, including files not yet converted. Otherwise one handler could write a flag that the drag and click code no longer reads. A test should pin down three things. Entering camp sets the lock and shows the message once. A later cardX or insufficient-action entry then shows nothing and leaves the lock set. An override or no-tag entry with the lock clear shows its message and leaves the lock clear.